Several spots in the shared IO helpers carry small compiler and analyzer warnings: a local given a pointless initial value, a stray double semicolon, and a temporary used only to be returned. The warnings should go away with no change in behaviour, so real warnings are easier to see.

In the path-resolving method, `path` starts as null, but the branches that follow depend on whether `Application.Skin` is null. If every branch assigns it before use, the null initializer is a dead store, and the compiler's definite-assignment check will confirm that. Dropping the initializer also means any future branch that forgets to assign `path` becomes a compile error instead of silently returning null. `ReadFile` has `FileStream fileStream = null; ;`. The extra empty statement is harmless but noisy. That null initializer must stay, because the variable is probably read in a finally or catch path, where definite assignment needs it. `GetStreamFromResource` stores the new FileStream in a local only to return it, so it can return the expression directly. The ownership comment stays, and the caller still disposes the stream.

This is part of a wider warning cleanup in other files as well: a radius id field typed as float that is really an int bitmask, redundant uint casts in a colour constant, and an interpolated string with no holes. None of these should change runtime behaviour. A build that shows the warnings gone and existing tests still passing is enough. A targeted test could check that `ReadFile` still finds a file relative to `Application.RootPath`.